The product detail page's code-behind has built up clutter that makes it harder to read and maintain. Objects are created and never used. Casts and conversions restate types the compiler already knows. A string is converted to a string. The colour list is copied out of its text box and written straight back unchanged. Several sibling pages have the same leftovers. I want these pages tidied so they say only what they mean. Pricing, cart additions, stock updates and colour/quantity handling must behave exactly as they do now, because this is checkout-path code.

The page loads a product through a `Products` instance `N`. It also constructs a `ProductCatalog PC` that nothing reads. Both cart handlers build a `Products PS` that is never touched either. Unless these constructors have side effects, the objects are dead weight. I still need to check that neither constructor opens a connection or sets shared state that something downstream relies on. If they are plain data-access wrappers, as they probably are, dropping them changes nothing.

Several expressions are noisier than they need to be. The colour string in `yanse` is split with `new char[1] { '/' }`, where `Split('/')` means the same thing through the params overload. `GetCatalogDis((int)Convert.ToInt16(...))` casts a short to int explicitly, although the implicit widening does it anyway. Before I rely on that, I want to confirm that `GetCatalogDis` has no `short` overload, because removing the cast would silently switch overloads if one existed. The same check applies to `UserGroup.GetUserGroupName` on the profile page, which has the same cast. `GetPrice()` returns `price.ToString()`. Since the method returns `price` directly once cleaned up, the field is a string and the call is redundant. The `this.` qualifier on `GetPrice()` in the two `Add_Cart` calls adds nothing either.

The second cart handler copies `yanse_num_str.Text.ToString()` into `tmpstr`, splits it, and then assigns `tmpstr` back to `yanse_num_str.Text`. That write-back restores a value that never changed, so the handler can split the text box contents directly. The resulting `sArray1` drives the `nums` array and the per-colour `Add_Cart` loop. Its contents must stay identical, which they do, because the same string is split on the same separator. Empty segments from a trailing slash still come through the same way as before.

The same cleanup is worth doing on the sibling pages in the same namespace. One has an unused `dis` local in the regie-price branch, a `#region` wrapped around a four-line method, and the same `GetCatalogDis` cast. Another has unused `pp` and `ndis` doubles and an unused `using ToolHelper`. I need to check that `ToolHelper` is only referenced fully qualified there before removing that using. A listing page reads a `GroupID` cookie into a local that is never used afterwards. A news page creates a `DataTable` only to overwrite it on the next line. None of these edits should alter output. Removing the extra `GetProductInfo` call for `pp` even saves a database round trip.

Because the intent is no behavioural change, the checks should pin down current behaviour. The displayed price `buymarket` for a product with known session, catalog and group discounts should be unchanged. Each cart handler should still pass the same quantity, price, size and colour values to `Add_Cart`, and `UpdateStockNumber` should still receive the same arguments. A colour string such as one containing several slash-separated entries should still produce one cart line per colour. The group name shown on the profile page should match what it showed before.